Several methods store a value in a local variable only to return it on the next line. This adds noise without adding clarity. Examples are the column-headers builder and the Equals/eq pairs on Headers and ComboElems. Return the expression directly so the methods read cleanly, with behaviour unchanged.

The header-building method assembles a Headers value from Headers.EMPTY by chaining four Header.create calls. Each column width is derived from Config.WIDTH / 4 plus a small offset, and the labels are resource strings looked up with culture. The result goes into a local named headers, which is then returned immediately. The same pattern shows up in eq and Equals on Headers and ComboElems, where a bool result is computed and returned at once. None of these temporaries is reused or inspected, so they are pure clutter.

I'll return the expressions directly and keep the chain exactly as it is, same widths, same resource keys, same order. I'm not splitting the long line or touching the width comment, so the edit stays purely mechanical. Equals still relies on its is test rejecting null before eq is called. Existing tests for header widths and labels, and for equality on these types, should pass unchanged.